The ad manager class that handles rewarded videos, version lookup and the daily "enjoy" award is hard to read because of misspelled and meaningless local and field names. Examples are a timer field spelled "Availabilty", a deserialized version object called "gameVerion", and the award handling that uses "count1" and "toyl" for the award amount and the stored gold. Some throwaway locals also exist only to be passed straight on. Please clean up the naming so the code says what it means. Nothing about behaviour, stored keys or public members should change.

TapDaqManager works, but its names get in the way. The private timer field checkVideoAvailabiltyTimer is misspelled. getGameVerion deserializes into a local named gameVerion. In the enjoy-data callback, enjoy.sumAward is held in count1 and the gold value read from PlayerPrefs is held in toyl. Two locals exist only to be passed on at once: state2 holds Convert.ToInt32(state) just to feed the switch, and min1 holds min.ToString() just to feed updateEveryDayTask. None of this is a bug. It slows down anyone reading the reward and gold logic, which is where mistakes cost the most. The same kind of cleanup is going into DllImport, ChooseCY, GoodsItems and AdManager_4399 alongside this, so this class should follow the same approach.

I will rename checkVideoAvailabiltyTimer to checkVideoAvailabilityTimer. Since it is private, its only use is the reset to 0f in the init path, and I will change that too. I still want a quick search for anything that reaches it by name through reflection or serialization, but a private float is probably not serialized by name here. gameVerion becomes gameVersion. In the award block, count1 becomes award and toyl becomes gold. That matches the PlayerPrefs key "gold" and the comment above it. I will inline state2 and min1 rather than rename them, because a name adds nothing when the value is used once.

The method name getGameVerion has the same typo, but I am keeping it. It is public and is probably called by name from native code or a message callback, so renaming it could silently break version retrieval. The same holds for other public fields and the PlayerPrefs key. Only private fields and locals change, so no other file has to change for this class.

The edge cases need to stay exactly as they are. The award is added only when award > 0. this.count is still set to the award, isaw is still set to true, and gold is still read with a default of 0 and written back as gold plus award. In the reward callback, the switch still reads Convert.ToInt32(state) after the three watching flags are cleared, so the order of evaluation does not move. Tests should confirm that a sumAward of 20 on top of 100 stored gold still gives 120, that a sumAward of zero or less leaves gold alone, and that the daily-task call still receives the minute as a string.